When a level has more than one produce type, the second task's items restart the shared collection counters, so the pumpkins already loaded are forgotten. The level then never completes, and Refuel and Repair stops are counted as deliveries. Counters should be set once when play begins and keep their values through later tasks. The level should complete once every collected produce type has been delivered.

At the moment every CollectItem instance runs ResetCounters and ItemsToBeCollected in its own Start. So when the carrot plants become active after the pumpkins are done, they wipe collectedItems and the targets. DeliverItem also bumps deliverItems for any drop-off trigger, including Refuel and Repair. My fix is to move the counter setup into a static BeginLevel, with ResetCounters and ItemsToBeCollected made static. GameObjectives.Start calls it once and also zeroes deliverItems.

The whiteSparkles lookup has to move into BeginLevel and become static. Each tap's sparkles hide themselves when their clip ends, so a later item's Start would no longer find them with GameObject.Find. The delivery count moves into the produce-tag branch. GameControls then ends the DT task when deliverItems reaches collectedItems, and it releases the kinematic truck when the order card closes. In ProduceTests, the target check calls BeginLevel directly instead of building a pumpkin and stepping a frame. The egg and pumpkin tap tests call it before their frame, because item Start no longer sets targets.